The lobby has no place to hold the VIP fixed rooms it knows about, so the new roulette table (game 7) cannot reach that list. That list is needed to find and show VIP rooms. A table should be able to reach the list and clear it when it opens.

LobbyManager today tracks the current room id, the take-money amount and the video-yule object, and nothing else about rooms. The new game-7 table code works with rooms described by FixRoomInfo (its roomtype maps onto the 24, 36 and 50-ball tables). Some shared place has to keep the VIP rooms the lobby has seen. The singleton is the obvious owner, since it already lives across scenes. I'll hold a readonly List<FixRoomInfo> created at field initialisation, so it is never null, and hand out the same instance from a getter. I won't copy it on read or add a setter. The agreed rule is that a table empties the list when it opens, and that only works if callers share one list and can mutate it directly.

The class needs System.Collections.Generic and the ClientProto namespace for FixRoomInfo. Whatever fills the pool, and the table's clearing call, probably lives in the other partial files or the game-7 code, and those still need a look. A test should check that repeated calls return the same instance, and that a Clear made by one caller is seen by the next.